In the tactics test, the saved Lua tactics file is read from disk twice, once for each assertion about its contents. The file should be read once and both checks made against that one snapshot. This keeps the test consistent and easier to follow.

Right now the test clicks the save button and "Button1". It then calls File.ReadAllLines on LuaPath(side & "_Tactics.lua") twice. The first read checks that the saved line is among the lines. The second checks that the line at index 1 starts with "MyTact[0]=". Reading twice is wasteful. It also means the two assertions could, in principle, look at different file states if anything touched the file in between. Repeating the whole path expression makes the assertions harder to read as well.

I will read the file once into a local variable, lines, and run both Assert.Contains and Assert.StartsWith against it. The assertions themselves keep the same meaning. Index 1 is still the second line, so an empty or one-line file still fails as before. Nothing else in the test needs to change. The later steps that select "Poring" and delete it stay as they are.